A pile group has no pile cap. The piles can be exported to the OpenSees script and built into the FE model, but there is no rectangular cap that ties their heads together and takes the loads applied to the group. We need a cap of given plan size, thickness, stiffness and elevation. It should carry horizontal forces, vertical forces, a vertical pressure and a moment, both in the generated Tcl script and in the FE model. Without it, loads cannot reach the piles through a stiff cap, and pile head forces are not realistic.

Today the section classes here write their OpenSees commands straight to file 1 with PrintLine, as ConcreteRec does for its forceBeamColumn element. Nothing of that kind exists for a pile cap. I want one class that holds the cap data: thickness h, E, Poisson's ratio v, plan size Lx by Ly, centre xcenter, elevation zc and the pile head coordinates xc and yc. It also holds a list of loads. It should emit the cap in two forms: shell commands for the Tcl script, and an FEslab3D for the FE model. Keeping both in one place means the geometry and loads cannot drift apart between the two outputs.

The rectangle is Lx by Ly, centred on xcenter in x and on zero in y. A pile head can fall outside the nominal footprint, so I grow the bounds to include every head. Both outputs use the same bounds routine. For the Tcl mesh I build grid lines per axis. They are the two edges plus every pile head coordinate, rounded to six decimals and made distinct so that near-coincident piles do not create sliver bays. Each gap is then split so that no spacing exceeds a quarter of the side. That guarantees a grid node exactly at every pile head, which is the point of using a structured grid rather than an even mesh. A floor on the maximum spacing avoids division by zero for a degenerate side.

Node ids start at 1000001 and run row by row as FirstNode + iy·nx + ix. ShellMITC4 elements use the same starting number, and one ElasticMembranePlateSection uses tag 9000001. Those ranges are chosen to sit far above the pile nodes, though I should still check that no other writer uses numbers that high. ModelTCL hands back the number of divisions in each direction, the width Ly and option 0 to the caller. LengthY is an Integer, so the width is converted to a whole number there. The grid is built lazily: modify clears the grid lists, and every writer rebuilds the grid if it is empty.

For loads, each entry stores Px, qz, Pz, Py, a moment M plus an increment dM, and the point of action. In Tcl the point forces and the summed moment go to the node nearest that point, with the moment on the rotation about y. The pressure is turned into nodal forces over each node's tributary area. That area is half the distance between the neighbouring grid lines in each direction, clamped at the edges so that edge and corner nodes get half and quarter bays. The recorder covers the whole node range with all six DOFs.

For the FE model I pass the four corner nodes as the perimeter. The mesh size is a quarter of the shorter side, and every pile head is an embedded point so the FE mesh also has nodes there. Each load becomes a point load, plus an area load over the perimeter when qz is nonzero, with values repeated for every entry of isActive.

A test should check three things. Grid lines include the edges and every pile head and never exceed the quarter-side spacing. The tributary pressure forces add up to qz·area of the bounded rectangle. The nearest-node lookup returns the node at a pile head. For the FE output, the slab should hold one embedded point per pile and one point load per stored load.